The wave writer code is harder to read than it should be. The 24-bit sample helper is an overload called just Write, which at a glance looks like a BinaryWriter call and doesn't say it emits three bytes. The 8-bit and 16-bit clamping paths use bare numbers like 255 and -32768 where the byte and short bounds are meant. A few locals are declared on one line and assigned on the next for no reason. I'd like this tidied so that intent is obvious, while every byte written to the output file stays exactly the same.

The writer turns float samples into PCM at 8, 16 and 24 bits. For 8-bit it computes val as sample times 128 plus 128 plus 0.5, truncates to int, and clamps to 0 and 255 before writing a byte. For 16-bit it scales by 32768 and clamps to -32768 and 32767. For 24-bit it scales by 8388608, clamps to -8388608 and 8388607, and passes the result to a private Write(BinaryWriter, int). That helper writes the low byte, then writes sample shifted right by 8 as a short, so the sign lands in the top two bytes. Nothing is broken. The helper's name just hides what it does, and the literals hide which type's range they stand for.

I'll rename the helper to WriteInt24 and update its three call sites in the 24-bit path. I considered keeping the overload, but a Write taking an int next to bw.Write calls is easy to misread as a four-byte write. For 8-bit and 16-bit I'll compare against byte.MinValue/MaxValue and short.MinValue/MaxValue and pass those constants straight to bw.Write. That matters for overload resolution: byte.MinValue is already a byte and short.MaxValue already a short, so the single-byte and two-byte writes are chosen exactly as with the old casts. The comparisons widen to int, so the bounds don't change. The 24-bit bounds stay as literals because there is no built-in type for them. I'll also merge the split declarations of channels in the fmt setup and of byte1 and byte23 in the helper. The channels round-trip assignment back into format.Channels is odd, but I'm leaving its behaviour alone.

A test should pin the output bytes at the extremes. For 8-bit, inputs of 1.0, 0.0 and -1.0 should give 255, 128 and 0. For 16-bit, 1.0 and -1.0 should give 32767 and -32767 in little-endian order. For 24-bit, -1 should come out as FF FF FF, and the clamped ends should match 8388607 and -8388608. Out-of-range inputs beyond ±1 should clamp the same way.